Dates in the audit, stock-transaction and split readers are formatted by their own private helper. The reference readers format the same kind of date column with a separate helper, and timestamps are also formatted in more than one place. Two helpers for one rule can drift apart, and then a date sent for an audit row could be written differently from the same date on a reference row. Every date column the service reads should come out in one format, decided in one place. A row with no date should still give null.

Today the three audit-side readers fill Date, and in one case DateEntered, through AuditDay. That helper reads the column with GetDateTimeSafe and, when a value is there, writes it as yyyy-MM-dd using the invariant culture; otherwise it gives null. The reference readers in the other half of this partial class already have ReferenceDate for the same job. A similar split exists for timestamps, where ReferenceStamp builds its own yyyy-MM-ddTHH:mm:ss string instead of using AuditStamp. So the format rule is written twice for days and twice for stamps, and nothing keeps the copies in step.

I will keep one helper of each kind. For stamps, ReferenceStamp will pass its value to AuditStamp. For days, I will point the audit readers at ReferenceDate and delete AuditDay. I could instead route ReferenceDate through AuditDay, which would mirror the stamp change. But then the shared helper would live in this file under an audit name, and the reference file would have to reach across for it. Before switching, I must confirm that ReferenceDate has the same signature, returns the same yyyy-MM-dd text under the invariant culture, and also gives null when the column is empty. If it differs, the audit output would change without anyone noticing.

After removing AuditDay, I need to check whether CultureInfo is still used in this file, perhaps by the decimal amount helper, so the using directive is neither left idle nor dropped while still needed. A test should feed each reader a row with a date and a row with a null date, for both DATE and DATE_ENTERED. It should expect yyyy-MM-dd text in the first case and null in the second, and it should run under a non-invariant current culture.